Activity designer cards in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. Once a card is unloaded, the activity still holds a reference to it and keeps calling its handler. When a card leaves the visual tree, it should stop listening.

Today the Supprimer_Element_ListView_Designer constructor hooks Loaded to ActivityDesigner_Loaded. That handler fills the controls, sets TextBox1 from Param2, and attaches ActionChanged to the Supprimer_Element_ListView returned by ModelItem.GetCurrentValue(). Nothing ever detaches it. The model object's event therefore keeps the designer alive after it is unloaded and still invokes its handler. Worse, Loaded can fire more than once when the card is re-shown, and each time stacks another subscription, so the handler runs several times per change.

I'll pair the subscription with an Unloaded handler that removes the same delegate from the same model object, registered in the constructor next to Loaded. I'm choosing this over a one-time subscribe in the constructor because ModelItem is probably not ready there, and it keeps the hookup symmetric with load. The same fix is needed in the other designer cards that copy this pattern. A test should load, unload and reload a card, then raise ActionChanged and check the handler runs exactly once.